Selecting a single group or test to run by name fails badly when the name doesn't match. A missing group surfaces as a generic sequence error instead of our "group not found" message. A missing test silently yields an empty run instead of an error. Both cases should report clearly which name wasn't found.

In the branch that picks one group or one test, the group lookup ends in First(), which throws InvalidOperationException before the null-coalescing throw can run. So the "Не удалось найти группу с именем" message never reaches the user. The test lookup has the opposite problem. It builds TestCases from Where(...).ToList(), which is never null, so its throw is dead code. An unknown test name produces a group with zero cases and the run looks like it succeeded with nothing.

I'll switch the group lookup to FirstOrDefault() so the existing throw takes effect. For the test, I'll take FirstOrDefault() of the matching case and wrap it in a one-element collection, throwing when it's null. This keeps the existing messages instead of adding separate checks. With duplicate names, only the first match now runs. Tests should pin down three things: an unknown group name gives the group message, an unknown test name gives the test message, and a valid name yields exactly one case.